When loading the analysis configuration or the analysis itself fails inside PerformAnalysis, the raw exception escapes to callers as an arbitrary system exception, so they cannot cleanly tell an engine failure from anything else. Such failures should surface as the engine's own exception type. Separately, the manual corner-finding preference this class holds is not honoured when a new analysis framework is created, so the user's choice is ignored.

Today PerformAnalysis calls StartAnalysis with the current chip run's filename when m_Analysis is null, then calls m_Analysis.PerformAnalysis if no error code came back. Anything thrown along that path, for example from the CZenrevioAlgFW constructor reading the config file or from InitFrameWork, propagates unchanged. Callers expect an int result (0, 1 or 2) plus EngineException for engine-level problems, so I wrap both the start and the perform calls in a single try block and rethrow any System.Exception as EngineException carrying the original message. I keep the error-code handling after the try intact, so non-exception failures still follow the existing return path. I rethrow rather than returning 2, because a load failure is different from an analysis error and callers should probably report it as such. The method's comment needs updating to say this. Note that wrapping discards the inner exception and stack. That is worth checking if EngineException has a constructor that takes an inner exception.

In StartAnalysis I also set fw.ForceManualFinding from m_bForceManualCornerFinding right after constructing the framework and before InitFrameWork, so initialisation sees the flag. A test should check that a bad config path makes PerformAnalysis throw EngineException, and that the flag value reaches the framework.